When the Tagging window opens again after the element has changed, it brings back the material and item-number rows saved from the previous session. It does not build them from the current element. A bar added since then, for example a 4720 transom, gets no row and cannot be tagged. The window should keep the remembered settings but always list rows that match the element as it is now.

Today `TaggingVM` marks `Materials` and `ItemNumbers` with a plain `[Persistent]`, so a persisted collection overwrites the rows the view model builds from the element. I want those two properties to be saved but not loaded back: `[Persistent(LoadValue = false)]`. The settings that are only choices, such as `AllCategoriesSelectedTag`, still persist as before. I could instead merge the stored rows with fresh ones, but that would keep rows for item numbers that no longer exist. Rebuilding the rows every time is simpler. There is a related problem with the property-group control. `PropertyGroupLoadedEventHandler` fires only when `SelectedPropertyGroup` is set. A view model that subscribes after the window has loaded a non-default group therefore never learns which group it opened with. I will turn the event into one with an explicit `add` that replays the current group to a late subscriber when `IsDefaultSelected` is false.

The existing test adds the 4720 bar before the first window opens, so it never covers the stale-rows case. I will move the `AddBar` call to sit between the two windows. The first run then expects only "T-001", "T-001". The second window must have a row whose `DisplayName` is "4720". The manufacturing-drawing test also probably needs a look. It should check that a template which has since disappeared is not kept as `SelectedTemplate`.